In the dragon knight dungeon settings popup, the flag that decides whether to leave the dungeon right away is named `needSyncSearchPath`, which says the opposite of what it does: when true, the code skips syncing. A comment has to warn about this. I want the flag renamed to match its behaviour so readers aren't misled, with no change to how the popup behaves.

Right now the popup sets `needSyncSearchPath` to true in two cases. The first is when `GetDragonKnightDungeonData(0)` returns null. The second is when data exists but the job looked up by `ForceQuitJobId` is null or its `LeftTime()` is at most zero. When the flag is true, `stepOutAction` is invoked directly. The comment above it starts with "Despite the name", which admits the name means the reverse of what the flag does. The problem is only the name, so I'm renaming the local to `leaveWithoutSync` and dropping that disclaimer from the comment.

Inverting the flag's meaning instead, so that it really means "needs sync", would flip every assignment and the condition. That risks a logic slip for no gain. Since the variable is local, nothing outside this method depends on it, and the branching stays exactly as it is. The else path below the condition keeps its present behaviour. A test should confirm that `stepOutAction` still fires for missing data and for an absent or expired force-quit job, and does not fire when the job has time left.